In GetEmptyGridPos, the local list that collects spawn grids with no players is called "lits". That name looks like a typo and says nothing about what the list holds. It should be renamed so the spawn-selection logic reads clearly, and behaviour must not change.

GetEmptyGridPos walks mPlayerBornPos and adds every MapGrid whose playerList.Count is zero or less to a local list named "lits". If that list has any entries, it picks one at random using lib.utils.RandomUtils.Range(0, lits.Count). The comment there assumes the upper bound is excluded. Otherwise the method falls into an else branch. The name "lits" hides that the list is the set of empty spawn grids, which is the whole point of the method. I'm renaming it to emptyGrids, because that states the filter condition directly. I'm doing this as part of a wider cleanup of misspelled locals and parameters elsewhere in the codebase.

This is a pure rename inside one method, so no callers or signatures change. Every use has to be updated together: the declaration, the Add call, the Count check, the indexer, and the Range upper bound. The filter, the exclusive-bound assumption and the else path stay as they are. No new test is needed beyond confirming the code compiles and existing spawn behaviour is the same.